In the off-screen indicator script, the variable that holds the target's camera-relative position is called `newWorldPoint`. It never holds a world point. It holds the result of `WorldToViewportPoint`, then an offset from the screen centre, then a viewport position on a circle, before it goes back through `ViewportToWorldPoint`. The name misleads anyone reading the clip-plane check, the on-screen bounds test, or the angle maths. Rename it so it says what it holds. The behaviour must not change. The arrow should hide, rotate and sit exactly where it does today.

Today the method hides the renderer first. It converts the target's position with `Camera.main.WorldToViewportPoint` and stores the result in `newWorldPoint`. If z is below `nearClipPlane`, it returns. If x and y both lie within 0 to 1, the target is on screen, so it also returns. Otherwise it enables the renderer, subtracts 0.5 from x and y, and zeroes z. It takes `Mathf.Atan2(x, y)` and sets the z Euler angle to its negative in degrees. Then it writes back a point on a radius-0.5 circle around (0.5, 0.5), sets z just past the near plane, and converts the result to a world position.

At every step the vector is in viewport space, or in viewport space shifted to the centre. Calling it `newWorldPoint` suggests world coordinates. That makes the `>= 0 && <= 1` bounds test look arbitrary and hides the fact that the final `ViewportToWorldPoint` call is where it actually becomes a world point. The existing comments already talk about viewport z and the screen centre, so the name is the only thing out of step.

I'm renaming it to `viewportPoint` and keeping the single reused variable. Splitting it into separate locals for the raw viewport point, the centred offset and the placed position would be a little clearer still. But it would mean rewriting the arithmetic, and the point of this change is to leave every expression exactly as it is. The intermediate centred value is still a viewport-relative quantity, so one viewport name covers it honestly. The Turkish inline comments stay untouched, since they describe what the code does rather than the name. I'm also not touching the repeated `Camera.main` lookups, which are a separate concern.

The same kind of fix applies to the touch-drag camera script, where `pos2` holds the result of `ScreenToViewportPoint`. I'm renaming that to `viewportPos` so the two scripts use the same vocabulary. Its rotation maths, pitch about the camera's right axis and yaw about world up, both scaled by `turnSpeed`, stays exactly as it is. Both variables are locals, so no other references should exist. I'll still search for any lingering `newWorldPoint` or `pos2` before building.

Since this is a pure rename, a test should pin the existing behaviour. A target in front of the camera and inside the viewport leaves the renderer disabled. A target behind the camera, with z below the near plane, also leaves it disabled. A target off to the right gives a z rotation of -90 and a viewport placement of (1, 0.5), as the comments state. A target straight above gives a rotation of 0 and a placement of (0.5, 1). Matching these before and after the rename confirms that nothing changed except readability.